Gamepad menus misbehave when several controllers are connected. If one pad holds a direction while another pad sits idle, the highlight races through the menu every frame instead of stepping once and then repeating at the usual hold rate. This happens in the base gamepad menu handler and in the info popup. Opening one gamepad menu on top of another can also fail when the underlying menu never recorded an earlier owner for that pad. Rebuilding the highlight cursor leaves old per-frame cursor updates running. Navigation should stay steady with any number of pads, and menus should stack without errors.

Every connected pad feeds its input through the same handler, and the handler keeps one shared pair of values for movement: `mAlreadyMoved` and `mTimeSinceLastMove`. The re-arm check clears `mAlreadyMoved` whenever the pad being processed shows both axes at zero, or whenever more than 0.3 seconds have passed. With two pads, the idle pad reads neutral every frame and clears the flag that the held pad just set. So the held pad moves again on its next pass, every frame. `InfoInputHandler` has the same neutral-resets-all check, and it is worse there: it calls `OnDirectionalInput` without checking `mAlreadyMoved` first. Any repeat limit in that popup therefore depends on whatever `OnDirectionalInput` does with the flag.

I don't want a separate movement state for each pad. That would let two pads drive one highlight at the same time, and the shared repeat timer is the behaviour I want to keep. A smaller fix is to remember which pad last moved the highlight. I'll add `mLastMovedGamePadIndex` to the base class, starting at -1. A neutral reading then re-arms movement only if it comes from that pad, and the 0.3 second timeout still re-arms for everyone. I record the index only when `mAlreadyMoved` is true after `OnDirectionalInput` returns, so a pad whose input didn't actually move anything doesn't become the owner. Before any move the index is -1 and the flag starts false, so the first move still works. `InfoInputHandler` probably inherits from the base through `PopupInputhandler`. I still need to confirm that, because it has to see the new field. In that handler I'll wrap the call in `!mAlreadyMoved` and record the index the same way.

When the handler claims a pad and the current claimee is another `GamepadUIBaseInputHandler`, it indexes that handler's `mGamePadIndexToInitialClaimee` by pad index with no check. If that menu never stored an entry for this pad, the lookup throws and the claim fails halfway. I'll add a `ContainsKey` guard so that case keeps whatever `initialClaimee` already holds. The behaviour where closing a stacked menu returns the pad to the first owner still works whenever an entry exists.

`UpdateCursorHighlight` loops for as long as `mHighLightCursorCarrier` is non-null. Each new carrier starts another coroutine, and because the field now points at the new carrier, the older loops never see null and keep running alongside the new one. I'll have each loop capture its own carrier and stop once that carrier is destroyed or is no longer the current one. The comment at the `StartCoroutine` call needs updating to match.

Tests should cover these cases. With two pads, one held and one neutral, the highlight steps once and then repeats only after more than 0.3 seconds. Releasing the pad that moved last re-arms movement immediately, but another pad going neutral does not. The info popup follows the same rules. Opening a gamepad menu over one that has no entry for that pad raises no exception. Rebuilding the cursor carrier leaves exactly one update loop running.